Users without edit rights can still use "Verschieben" to hire an applicant or reactivate a former employee. The toolbar and menu entries are enabled for them, and the action runs. Moving a record should need the edit right, so these users should find the entries disabled and the action refused.

Right now UpdateButtons enables tsVerschieben and miVerschieben whenever mitarbeiter is loaded and not IsNew. PermSet.Edit is never consulted, so a read-only user gets working move controls. Verschieben itself only checks for a null record, the save prompt and an unsaved record. Greying out the buttons is not enough on its own, because Verschieben is public and may be reached from elsewhere. So I add the same PermSet.Edit condition to both button states and put a guard in Verschieben before Speicherabfrage. That way no save question comes up for a user who could not move the record anyway. I also update the summary comments to state the rule.

While in Verschieben I notice that QueryEditmode is entered before the confirmation. The catch block only reports the exception, so an error leaves the entity stuck in edit mode. Calling LeaveEditmode in the catch fixes that.

Tests should check three things. Without the edit right, both move controls stay disabled and Verschieben returns before any prompt. With the right, a saved record still enables the controls. After an exception in the move, the entity is no longer in edit mode.